The level HUD's timer picture always shows one plain colour. Players get no warning as time runs low. The timer should shade from green through yellow to red as its fill changes, so urgency is visible at a glance. A test should be able to check this.

In the Level scene builder, ui.timer is made with Build.Picture("Timer", hud). It is stored and its gameObject becomes ui.timerParent, but nothing ever recolours it. A TimerColorChange component already exists that picks a colour by the fill amount. This is the component the new test (TheTimerFadesToGreenYellowOrRedByItsFill) relies on. The scene just never attaches it. So I'll add it to the timer's gameObject right where the picture is built. I'll give it colors of green, yellow and red, in that order, and a changeTime of 0.5f. I'm not writing colour logic inside the HUD setup because the behaviour already exists and should stay reusable.

I still need to check how TimerColorChange maps fill to the colour array, especially at a full and an empty fill. I also need to check what changeTime controls, which is probably how quickly the fade happens. The test should start a level, set the timer's fill to a few values, wait past the change time, and assert that the image colour is near green, yellow or red.